Opening the multi-material template page with both a request type and a transfer type in the address loses them: the transfer type overwrites the request type and is then dropped. Saving quantities from the grid can also fail to land on the document, and the current-stock calculation sometimes breaks because of its working table's name. All three should work reliably, keeping the types the caller passed.

In the page's load code, the TranferDocumentTypeID query value is assigned into RequestDocumentTypeID. So the request type ends up holding the transfer value, and TranferDocumentTypeID keeps its default. Anything built from these two, such as the redirect after creating a request from a template, carries the wrong pair. The fix is to assign the value to TranferDocumentTypeID. A test should create from a template with RequestDocumentTypeID=17 and TranferDocumentTypeID=25 and check that the redirect location carries exactly that pair.

In the save loop, UpdateMaterialInDocDetial runs for each line without the document being loaded first. I'll call LoadNewDocument with the shop, the document and strText before each update, so the update works on a loaded document. What that routine sets up still needs a look. Separately, the current-stock temporary table is named from a bare GUID with the dashes stripped. That name can start with a digit, which the database may not accept as a plain table name. Putting "tmp" in front makes it always start with a letter while keeping it unique per call.